When a directory's access rule is pared back because some of its rights are being dropped, the replacement rule is computed from the wrong rights and never goes away when nothing is left. Only the rights still remaining on that rule should survive, and a rule whose rights are all dropped should be removed outright. Otherwise stale or wrong permissions stay on the directory.

Inside the `final != 0` branch, the code builds a pass-through rule from `removeRule.FileSystemRights & ~final` and calls `SetAccessRule` on `directorySecurity`. The comment says the rule is rewritten to the guard's rights minus those dropped. But the rule actually being rewritten is `rule`, and its current rights can differ from `removeRule`'s. So the new rule can keep rights the existing rule never had, or lose ones it did have. Also, when the subtraction yields zero, the code still builds a pass-through rule with an empty rights mask, which the `FileSystemAccessRule` constructor rejects with an `ArgumentException`. That does not clear the existing one.

I will compute `remaining` from `rule.FileSystemRights & ~final`. When `remaining` is zero, I will call `RemoveAccessRuleSpecific(rule)` so that exactly that entry goes. Otherwise I will set a pass-through rule with `remaining`. I keep identity, inheritance, propagation and control type from `removeRule`, as now, and I update the comment to say "current rights". Tests should cover two cases. First, a rule whose rights differ from the guard ends up with only its own leftover rights. Second, a rule that loses every right is deleted rather than kept.